This business page fails to compile. It imports MergeSort as a namespace, but MergeSort is a type in the FlexGrids namespace. It also pulls in an Adapters namespace that is probably not needed. The file should build cleanly again without changing its behaviour.

Right now the file has a `using Selneza.Asp.Windows.OneControls.FlexGrids.MergeSort;` directive. That treats MergeSort as a namespace. In the sibling pages it is being handled as a type, imported with `using static`, so the plain namespace import probably fails to resolve. The members the page uses from it are most likely nested enums or constants that the code refers to without qualification. A `using static` directive brings those into scope without touching any call sites. I could qualify every use as MergeSort.X instead, but that spreads edits through the body for no gain. The other pages in this module are taking the static-import route, so I'll match them. The `Selneza.Asp.Windows.Adapters` import also looks unused. I'll drop it, though I still need to confirm that nothing in the file depends on it.

There is one edge case to watch. A static import can bring in names that clash with identifiers already visible through FlexGrids, OneGrids or C1.Win.C1FlexGrid. Any ambiguous reference would need qualifying. There is no behaviour to test here. The check is that the project compiles and that the grid merge/sort behaviour on this page is unchanged.